When a bound CheckBox in the indeterminate state pushes its value to a Nullable<T> property such as bool?, and DataSourceNullValue is null or DBNull, the target gets DBNull.Value instead of null. Nullable properties should receive null so that binding writes succeed.

In the indeterminate branch, convertTo becomes null for reference targets and DataSourceNullValue for value types. Nullable<T> is a value type, so the code then checks whether it is a generic Nullable<>. If convertTo is null or DBNull.Value, it assigns null to the local `value` rather than to `e.Value`. So e.Value keeps whatever it held before, which the comment says is DBNull.Value, and that cannot be assigned to a bool? property. The else branch already writes `e.Value = convertTo`, so the null case just targets the wrong variable. The fix is to assign `e.Value = null` and to update the comment to match. I should check whether the local `value` is still read later in this method.

Separately, `dstType.IsGenericType` is evaluated even though the line before allows dstType to be null. I'll look at that, though it is a different concern. A test should bind an indeterminate CheckBox to a bool? property with DataSourceNullValue set to null, and again with DBNull.Value, and assert that the property ends up null. A third case with some other DataSourceNullValue should show that value passed through unchanged.